The nearest-sites lookup returns wrong or no results on devices whose locale uses a comma as the decimal separator, because the coordinates go to the server in a locale-dependent format. The lookup should send coordinates in one fixed format for every locale. Separately, once a search completes, the current-location search should no longer be considered in progress, so later searches work correctly.

The call to the "GetNearestSites" procedure asks for up to 20 sites near a point. It passes Lat and Long as strings built with a plain ToString(), which uses the current culture. On a German or French device that gives something like "48,85", which the server probably can't parse as a number, or misreads. Formatting both values with CultureInfo.InvariantCulture always yields a dot separator. I'm keeping the string parameters and changing only the formatting, rather than switching to numeric parameters, because the Param type and how the server reads these values still need a look and I don't want to disturb that contract. That means adding the System.Globalization using.

In the callback, the loading indicator is hidden, but b_CurrentLocationSearched is never reset. I'll set it to false in the same place, before the check on l_CurrentSites.Count. That way it resets on an empty result too, not only when pins are drawn. A test should run the lookup under a comma-decimal culture and check the coordinate strings use a dot. It should also check the flag is false after both empty and non-empty responses.